The payment entry form under Tools › Expenses › Payment no longer builds against the current widgets library. Its designer code still uses old names for border styles, drawing styles and text input types, such as RaisedInner, NoBorder, Flat, Solid, CurrencyString and AlphaNumeric. Other forms have already moved to the library's current names. Until this one is updated, the project fails to compile and the form cannot be opened in the designer. Update the form so it builds, opens, and looks and behaves the same: raised caption panels, borderless buttons and balance, a numeric amount field and a free-text description.

The InitializeComponent code for this payment entry form sets styling and input properties on our custom widgets using enum members that the widgets library probably no longer defines. The caption panels ccGradientPanel1 through ccGradientPanel7 use BorderType.RaisedInner. pnlCurrentBalance and btnSetPaid use BorderType.NoBorder. btnCreditNoteDetails uses BorderType.Flat. Both buttons use DrawingType.Solid. txtAmount uses InputType.CurrencyString and txtDesc uses InputType.AlphaNumeric. The enums were renamed and consolidated around a smaller set: Style3D, Simple and None for borders, Simple for drawing, and String and Double for input. Every old reference is therefore a compile error, and the designer cannot load the form.

Sibling forms are being moved to the same vocabulary, and I want this form to follow the same mapping so the codebase stays consistent. The mapping is: RaisedInner becomes Style3D, the same target other forms use for ThreeD. NoBorder becomes None. Flat becomes Simple, the same target other forms use for BottomBorder and Left. Solid becomes DrawingType.Simple, which also replaces Rectangle elsewhere. On the input side, AlphaNumeric becomes String, the target used elsewhere for Text. The amount field's CurrencyString becomes Double, because the new set has no currency-specific type and the field is numeric.

I could add the old names back to the enums as obsolete aliases, so the designer files keep compiling untouched. I prefer not to. Aliases with duplicate values confuse the property grid, and the designer would likely rewrite them unpredictably. They would also leave two vocabularies in the codebase. Editing the designer assignments directly keeps everything aligned with what the designer itself emits. Only the enum values change; BorderWidth, captions, fonts, colours and gradient settings stay as they are.

The amount field needs the most care. CurrencyString may have carried formatting or validation that Double does not, such as a currency symbol or fixed decimal places. I need to check that the code reading txtAmount uses DoubleValue rather than parsing Text as a currency string. If it does not, switching the type could break saving. Similarly, String is probably more permissive than AlphaNumeric, so punctuation in the description will now be accepted. That seems fine for a free-text field, but the persistence layer's length limits still need a look.

On appearance, Style3D should reproduce the raised caption panels, and None keeps the balance label and unpaid-list button borderless. Simple for btnCreditNoteDetails should match the old flat, solid look, but the border colour and FixedSingle style stay set, so I will check it visually. This form is also probably affected by the other API shifts being made alongside: Execute now takes an extra argument, and UpdateTypeEnum.Delete is now Decrease. The code-behind of this payment form still needs a look for those.

For verification, the project should build and the form should open cleanly in the designer without it rewriting these properties. A test should open the form, enter a decimal amount such as 12.50, and confirm the saved payment records that value. It should also confirm a description with mixed letters, digits and punctuation round-trips intact. A quick visual comparison should confirm the raised panels and borderless balance display are unchanged.